The pushback's closing sequence doesn't play out in the turnaround scene. After the plane is pushed back and stopped, the crew has nowhere to go to unhook the towbar or handle the bypass pin and headset flap. The scene also cannot tell when the tug and towbar have cleared the area ahead of the nose, so the move-away step can't properly finish. The supervisor is a plain walker with no headset or moves. Wanted: the supervisor carries out his end-of-pushback work and the tug can back away to complete the stage, so the flight can go on to departure.

Right now the plane's pushback places list holds only the Supervisor, LeftWingwalker and RightWingwalker standing spots. The supervisor prefab is the same generic NpcPrefab as the passengers and wingwalkers. The tug is spawned as a drivable with a speed limiter and a hitch, and it carries no area marker. The towbar gets its hitch and a TowbarConnect marker but no places of its own. So nothing in the scene gives the pushback task spots for the flap, the bypass pin or the towbar pump. No vehicle marker exists for the plane's vehicleFreeArea to check either, and that area is probably what decides when the move-away subtask is done.

My plan is to keep the scene method readable and put the supervisor-specific wiring in a separate partial. The plane's list gets the extra places appended, and the towbar gets its own "pushbackPlaces". The places for unhooking and pumping belong on the towbar's transform rather than the plane's, because the towbar moves with the tug and those places have to move with it. A VehicleFreeArea call sets the area's size and offset and allows Tug and Towbar. The tug and the towbar then each need a marker with the matching AreaObject. The towbar's marker is named "VehicleCheck" so it stays distinct from its existing TowbarConnect marker. The supervisor prefab swaps to a builder that adds the headset rope, the hand IK and an animator. Its moves report states like FlapOpen and TowbarDisconnect back to the task.

A few edge cases. The towbar is built inside its own helper, so TowbarPlaces is called there and each towbar spawned gets fresh places. The Concat needs a ToList because the field presumably expects a list; I still need to check that System.Linq is imported. The plane's transform Find for "Prefabs" stays as it is. The marker on the tug goes on before the hitch module line, and the ordering doesn't matter for behaviour.

The end-to-end test should go past the towbar coming off. It should wait for PushbackMoveAway to reach InProgress, hold "s" so the tug reverses out of the area, and assert that the stage completes. Then departure should run to the end screen opening and the ReleasePlane stage completing. That pins down both the new places and the free-area check.